The operation-thread code has unclear and inconsistent names. The hook that runs on every command just before it goes into the commands table has a vague name that does not say what it does. Parameters such as SetOpToDone are PascalCase, which breaks C# conventions, and some locals in the base class are misspelled. I want descriptive, conventionally cased names across the operation threads so the code is easier to read, with no change in behaviour.

Today OpThreadBase calls a virtual hook, DoStWithCmdBeforeCmdsTablePush, right before CmdsTable.Push, both in WaitUntilCmdDoneWithSetErrorToOperation and in WaitUntilCmdDone. The ULogger and WebSensor2 op threads override it and return early when cmd.TightlyCoupledHandler is set. The name says nothing about its purpose. What the hook does is get the command ready before it is pushed, so PrepareCmdBeforeCmdsTablePush fits. The overloaded StartComm also takes a PascalCase SetOpToDone parameter and passes it straight into PingWithLogin. I'll lower-case it to setOpToDone in both device threads. While I'm in the base class I'll also fix the misspelled opGottenRequsetData and the pattern-match variables _ondraProtocolRequestInfo and ondraProtocolRequestInfo, whose names differ only by an underscore. Calling them pushed and done makes their roles clear.

This is a rename of a protected virtual method, so every override must change in the same step or it stops compiling. The other op-thread subclasses probably override the hook too and still need checking. Because the changes are pure renames, existing tests should pass unchanged. The one thing worth pinning down is that each override still runs before the push, which the base class's call order already enforces.